In the JSON deserialization helpers, the sale-transaction and end-of-day sale-transaction objects are declared as null and then assigned on the next line. This two-step pattern adds noise for no benefit. The goal is tidier code with identical behaviour.

Today each helper declares a local as null. For the sale helper it is a POSData_SaleTransaction, and for the end-day helper a POSData_EndDaySaleTransaction. The next line overwrites it with the result of JsonConvert.DeserializeObject. Then the helper sets szResult to an empty string and returns the object, all inside a try. Nothing ever reads the null, so the first assignment is dead. It is only clutter left from a declare-then-assign habit.

I will fold each pair into a single initializing declaration. I keep the same type and the same call, so the return value and the try block behave exactly as before. If deserialization throws, control still goes straight to the catch, and the local was never read on that path either way. The same pattern should be tidied where it appears elsewhere in the project, for example the throwaway DataTable before a Copy. No new test is needed. Existing tests that round-trip JSON through these helpers should simply keep passing.